The EwAPI interop layer declares event handler delegates for the application, environment, project, docking pane, manager dialog, project manager dialog and ribbon combo box objects. The COM classes still expose none of these as .NET events. Client code therefore has no ordinary way to subscribe with += and must wire up connection points by hand. I want each of these objects to offer its notifications as normal C# events, with the same names and delegate types the event interfaces already define. Add-in authors could then react to project opening, document switching, pane actions and similar notifications.

Today the file holds, for each event-raising COM object, a set of delegate types such as _IEwAppXEvents_openProjectNotifyEventHandler, _IEwDockingPaneXEvents_onShowWindowEventHandler and _IEwRibbonComboBoxControlXEvents_onSelectionEndOkEventHandler. Each is marked ComVisible(false) and sits next to the source interface it belongs to. Nothing consumes these delegates. No interface groups them as events, and the coclass wrappers declare only methods. So a consumer who sees openProjectNotify in the docs has nothing to attach a handler to.

The missing piece is the standard pairing for COM connection points. Each source interface needs a companion "_Event" interface that lists the events by name and delegate type, and each class wrapper needs matching extern event members. I'll follow the naming pattern the delegates already use and add _IEwAppXEvents_Event, _IEwDialogProjectManagerXEvents_Event, _IEwDockingPaneXEvents_Event, _IEwEnvironmentXEvents_Event, _IEwManagerDialogXEvents_Event, _IEwProjectXEvents_Event and _IEwRibbonComboBoxControlXEvents_Event. Each lists exactly the delegates declared just above it. Placing each interface directly after its delegates keeps this long file navigable and groups each event set with its source interface.

I also want a dispatch source interface for the docking pane manager, _IEwDockingPaneManagerXEvents. It needs the GUID 82DB5E4A-2346-499F-9368-8E6C04C6FEE6, InterfaceIsIDispatch and FDispatchable, plus an empty _IEwDockingPaneManagerXEvents_Event beside it. That object apparently raises no events callers need yet, so both stay empty. Declaring them now keeps the set consistent and gives a place to add members later. I won't invent members for it.

Alongside this, every class wrapper needs public virtual extern event declarations that match the _Event interface member for member. That covers the app, docking pane, environment, manager dialog, project, project manager dialog and ribbon combo box classes. Each extern event goes at the end of its class body. I still need to check how each class ties into its source interface. Probably that is a ComSourceInterfaces attribute or an "implements _X_Event" clause on the class; if it's missing, the runtime won't route subscriptions to the connection point.

Some edge cases need care. The order of events inside an _Event interface doesn't have to follow delegate declaration order, since binding goes by name and DispId on the source interface. Even so, every name must match the source interface member exactly, or subscription fails at runtime rather than at compile time. For example, onCloseConnectionNotify exists on both the environment and project interfaces with distinct delegate types. I must pair each with its own prefix and not cross-wire them. The openProjectNotify event lacks the "on" prefix, unlike its siblings, and I keep that name as is because it must match the source interface. A new archive environment interface is being added in another file at the same time. It has nothing to do with events here and needs no _Event counterpart.

For testing, a small client should create each object, attach a handler with += to one event per class and fire it from the host. The check is that the handler runs with the expected arguments, for instance the EwProjectX passed to openProjectNotify. A reflection test could also assert that each class's events match its _Event interface one for one, by name and delegate type. That would catch a missing or mistyped member before it turns into a silent runtime failure.